Several editing toolbar commands fail or damage the page. Growing or shrinking the font over a selection with mixed sizes, or inserting a table while an image or table is selected, can throw. On tables with merged cells, deleting a column, merging a cell down and splitting a cell act on the wrong cells or throw. The table context menu opens away from the mouse. A log file that can't be written makes commands fail, and the "show button captions" setting is lost between sessions. All of these should behave sensibly, and older saved settings should still load.

The font buttons read queryCommandValue("FontSize"), pass it to Convert.ToInt32 and step it by one. When the selection holds several sizes, the command probably has no single value to return. A DBNull makes the conversion throw. A null quietly becomes 0, which then turns into a size of 1 or -1. In either case the click should do nothing, so I return early on null or DBNull. The add-table button has a similar problem. It casts selection.createRange() to IHTMLTxtRange, but a control selection such as an image or a table gives a different kind of range, the cast yields null, and pasteHTML throws. I guard on null so nothing is pasted in that case.

Trace opens c:\adminka.log for every entry. If the file can't be opened, the IOException or UnauthorizedAccessException escapes into whichever event handler was tracing, so a diagnostic breaks a real command. I catch just those two exceptions and skip the entry. The other Trace copies in the project get the same treatment so that logging behaves the same everywhere. The table context menu uses pEvtObj.x and pEvtObj.y, which are document coordinates, as if they were coordinates of this control. Converting Control.MousePosition with PointToClient puts the menu under the mouse.

The table operations share one root cause. They treat a cell's index within its row as its column. That is only true when no cell above spans down into the row and no cell to its left spans several columns. deleteTableColumn takes the selected cell's index and calls deleteCell with it on every row. A row with fewer cells throws, and rows under a rowspan lose the wrong cell. mergeTableCellToDown picks the cell at the same index in the row below the span, which can be a neighbour or can be out of range and give null. The split operation inserts its new cells before the cell at col+1, so the new empty cell in a lower row lands after the existing cells instead of at the split cell's column.

I could patch each of these with special cases, but that would spread rowspan handling across three methods. Instead I add one helper, CellColumns(row). It walks the rows from the top, keeps a per-column count of how many more rows a cell above still covers, and returns the grid column where each cell of the given row starts. Merge-down then looks for the lower row's cell that starts at the same column, and it does nothing when there is none or the colSpans differ. Split inserts before the first cell in the target row whose column is at or past the selected column.

Delete-column needs the most care. I walk the rows from the bottom up so the rows above are untouched while CellColumns counts the current row. In each row I take the last cell starting at or before the column. If that cell covers the column, I reduce its colSpan by one or delete it when the colSpan is 1. If no cell covers the column, the column is held by a cell spanning down from above, so the row is left alone, and that cell is handled in its own row.

Serialization writes only useSmallIcons and autoHide, so showButtonText always comes back false. I add it to GetObjectData. When reading, GetBoolean would throw on state saved before this key existed, so I look through the entries and set the flag only if it is present. The tests should pin down these cases. Adding a table over a selected table should leave a single table. The split should put the new cell in the split cell's column. On a table whose first cell spans two rows, merge-down and delete-column on the second cell should act on the matching lower cell. The captions setting should survive a save and restore.